On machines whose regional settings use a comma as the decimal separator, exported numeric values come out with commas, such as "2,5" instead of "2.5". The file reader expects a dot. Exported numbers should always use a dot, whatever the locale, so files parse correctly everywhere.

The two converters in this view both call Convert.ToString on a double with no format provider. The scaled one multiplies by the int parsed from PIDScales first, and ConvertDouble1 does no scaling. Without a provider, the current thread culture decides the separator, so a German or French machine writes commas. The existing comment even says the separator follows regional settings, which is exactly the mismatch with the reader. The fix is to pass CultureInfo.InvariantCulture explicitly. That is narrower and more predictable than changing the thread's culture, which would also affect UI formatting.

The same bare Convert.ToString pattern probably exists in the sibling view's converters, so that file needs the same treatment to keep exports consistent. The comment here has to be rewritten so it no longer describes locale-dependent output. A test should run under a comma-decimal culture such as de-DE and assert that 2.5 at scale 10 gives "25", that a fractional result like 0.25 gives "0.25", and that the output never contains a comma.